Several UI scripts, including the outfit tips item, carry casts that do nothing: a value cast to the type it already has, an argument upcast to object for a parameter that already accepts object, and a button converted with `as` to the type it is probably already declared as. These casts make the code noisy and hide real conversions. They should go, and behaviour must not change at all.

In `OutfitTipsItem` there are three such spots. `data.imageId` is cast to int before it goes into `icon.IconID`. `cell as object` is passed to `CallModule(16, 10, ...)`. `smeltBtn` and `mAuctionAddBtn` are each wrapped in `as SUIButtonWidget` before their `widgetGo` is read. For each one I still need to check the declared types: `imageId` should already be int, and both buttons should already be typed as `SUIButtonWidget`. If they are, the casts are identity conversions. I'll drop them rather than replace them with another form, because a cast that converts nothing only misleads the reader.

The real risk is in how overloads and conversions get chosen. If `CallModule` or `CustomModuleCommand.Create` has an overload that takes an int or a bool, then removing the upcast to object could bind a call to a different overload. The same check applies to the other files in the sweep, such as `(object)true` and the `(int)` casts around module constants. Removing an `as` is only neutral if the static type already matches. Otherwise the compiler rejects the line or the member access changes. Each touched file needs a compile check and a look at the overload sets. A test should confirm that each call still reaches the same module handler with the same payload.